The content creator no longer lines up with the current SBO library. When a combo box on a created form gets its valid values from an "SQL:" query, the dynamic keywords in that query must be filled in with the SQL output style that the other functions (messages, Crystal Reports) now use. Combos bound to a UDF whose valid values come from a linked table must still get an empty first entry. Both kinds of combo need to work again, so that created forms fill their drop-downs the same way as everywhere else and the project builds.

Today the content creator fills combo boxes from SQL in two places. One builds a B1ComboBox and passes the result of GetValidValuesFromSql to it. The other runs the query through DataLayer.GetRecords and builds a dictionary. Both first run the query text through DynamicItemData.ReplaceDynamicKeywordsWithData with DynamicItemDataOutputStyle.UseStringDbData, and then strip the "SQL:" prefix. For UDF-bound combos, both places call UdfHelper.GetValidValuesFromUdf. When the source is UdfValidValuesSource.ColumnTable, they put an empty key/value pair in front of the list.

The library's output styles seem to have been narrowed. The message function used WrappedInQuotesForSql, the Crystal Report function used Sql, and the file exporter used AsCStyle. They are all moving to either SqlStyle or RawStyle. So the old style names, including UseStringDbData, probably no longer exist. The ColumnTable value of UdfValidValuesSource also appears to be called LinkedTable now. I also expect that SBO.Base.FormInfo and SBO.UI.FormItems.Managers are either gone or no longer used here. I still need to confirm nothing in this file depends on them before I drop those usings. SBO.Businesslogic.FormInfo stays.

I am picking SqlStyle for both combo paths, not RawStyle. The substituted text goes straight into a query run against the database, which is the same case as the message SQL and the Crystal Report parameters. RawStyle fits the file exporter and the new external launcher, where the value is plain text and not SQL. The one thing I must check is whether UseStringDbData and SqlStyle quote string values the same way. If SqlStyle wraps text in quotes and UseStringDbData did not, a configured query that already has '$[...]' in its own quotes would end up double-quoted. That could affect existing customer setups, so I want to read the SqlStyle implementation before I settle this. The order stays as it is: keywords are replaced first, then "SQL:" is stripped. The UDF branch keeps its logic; only the name of the enum value it tests changes.

Other call sites that use the old style names need the same mapping. The message, Crystal Report and file exporter functions are being updated in step. I should search the solution for any remaining uses of the old style names or of ColumnTable, so the build does not break somewhere else.

A test should cover an SQL-sourced combo whose query refers to a text field and a numeric field through $[...] keywords. It should check that the query that runs has correct quoting and that the combo gets the expected valid values, in both the B1ComboBox path and the dictionary path. A second test should use a UDF whose valid values come from a linked table and check that an empty entry comes first.